The file-copying code in the ECGTools tools spells out `System.IO.FileMode` in full when it opens source and destination streams. The same calls already use `FileAccess` and `SeekOrigin` without qualification, so the namespace is clearly in scope. The mixed style makes these long `using` chains harder to read and suggests something unusual is going on when nothing is. I want these calls tidied into one consistent, unqualified style across the copy routines, with no change in behaviour. The same kind of noise in the neighbouring tool classes should be cleaned up along the way.

Each copy routine in this file opens its inputs with `new FileStream(..., System.IO.FileMode.Open, FileAccess.Read)` and its output with `new FileStream(dest, System.IO.FileMode.Create)`. This happens in the single-source method, the two-source method and the three-source method. `FileAccess` and `SeekOrigin` are written bare in the very same statements and in the `Seek(HEADER_SIZE, SeekOrigin.Begin)` calls. `FileStream` itself is also unqualified. So `System.IO` is already imported, and the `System.IO.` prefix on `FileMode` does nothing. It is leftover noise and makes the stacked `using` lines longer and uneven.

The fix is to drop the prefix and write `FileMode.Open` and `FileMode.Create`. These resolve to the same enum members, so which files are opened, how they are opened and the order of disposal all stay as they are. I could add a `using` alias or restructure the nested `using` statements, but that would add churn for no gain. The only aim is consistency with what the surrounding code already does. I am deliberately not touching the `amount` arithmetic, the `MacOutputStream` wrapping or the seek offsets. Mixing logic changes into a readability pass would make it harder to review.

The same sweep belongs in the sibling classes, and I will apply the same bare-name `FileMode` cleanup in two of them. In the class with the erased-block detection, the read count is called `statusOut`, which reads like a status code. It is really the number of bytes read, so it should become `bytesRead`. That class also has a temporary `hash` local that exists only to be returned, an unused `length` local, a `RecTwintrac.` qualifier on `PACKET_LENGTH`, and redundant `(byte)` and `(int)` casts. I still need to confirm that `PACKET_LENGTH` resolves to the same constant unqualified in that class before dropping the prefix. I also need to check that removing the `(byte)` casts in the `0xFF` comparison keeps the same result. Masking a byte with `0xFF` as an int and comparing to `0xFF` matches the old byte-typed comparison for every byte value, so it should.

Since nothing here changes behaviour, the existing copy tests are what matter. The output bytes and the `MacOutputStream` hash for one, two and three source files should be identical before and after. A clean build confirms that every identifier still resolves.